The brush editor is reused from one element to the next, as SelectionTab does. After it has shown a multi-stop linear or radial gradient brush, switching to another element and picking a new multi-stop brush of the same kind leaves the gradient control still tied to the earlier brush's color stops. Stops that are added or moved then change the previous element's brush and not the new one. A newly created multi-stop brush should begin with its own empty set of stops, and the earlier brush should stay as it was.

In the switch that prepares the popup, the multiStopLinearGradientBrush and multiStopRadialGradientBrush cases call SetCollection on the gradient control only when BrushElement is already a MultiStopLinearGradientBrushElement or MultiStopRadialGradientBrushElement. When the current element has some other brush, or none, the control keeps whatever collection it was last handed. Because the editor is reused, that collection belongs to the earlier element, so a later addButton click or positionEditor change writes into that element's ColorStops. I will add an else branch to each case that hands the control a new, empty ColorStopCollection. That matches what a freshly made brush should hold. Clearing the old collection in place would be wrong, because it is the earlier element's own data. I probably also need to confirm that the new brush element picks up this collection when it is created, rather than the control editing an orphan list. The test should assert that the new brush ends up with the stops made through the control.

The test runs each gradient kind in its own editor. It sets a brush whose stops are at 0 and 1 and opens the popup. Then it switches to a Sample with no brush, selects the same multi-stop type, opens the popup, adds a stop and sets its position to 40. It must assert that the new brush has exactly one stop at 0.4. It must also assert that the first brush's stops are still 0 and 1.